The menu-only labels on the main-menu info panel, including the Taldatia Core version line, currently have to be switched on and off by hand. They should show automatically while the main menu window is open and hide when the game pause window opens, so they never appear over gameplay.

Today the test sets up visibility itself. It calls panel.SetMenuOnlyLabelsVisible(true) right after adding a popup and only then checks the TaldatiaCoreLine text under MenuOnlyLabels. That means nothing ties the labels to which window is actually open. Whoever forgets the manual call gets labels that are missing on the main menu or left showing after pausing. I want visibility to follow the windows. Opening UIMainMenuWindow should make MenuOnlyLabels visible, and opening UIGamePauseWindow should hide it. That is probably done by hooking window open events in the panel or plugin code, which still needs a look. The alternative is to keep calling the setter from every caller, and that is exactly the fragility I want to remove.

The test should open the main menu via LazyUI.GetWindow and assert the version text. Then it should open the pause window and assert that MenuOnlyLabels' activeSelf is false. The popup checks stay: the TaldatiaPopups texts, and that TaldatiaPopups is gone after Dispose. I move the popup step after the window checks so the two behaviours are tested separately.